The level tests spell out the same "is this car sitting on this lot" check, a distance comparison against Scenes.LotPosition with a 0.01 tolerance, inline in more than one assertion. This makes the assertions long and hard to read. If the tolerance or the lot lookup ever changes, each copy has to be found and edited in step. The check should be stated once and reused, so the assertions read as plain intent. Test behaviour must stay exactly the same.

In LevelTests, two assertions ask whether a car stands on a given lot. The first checks that every objectCar lies on one of the expected parked lots. The second counts how many of lots 0 to 38 have a car on them and requires that count to be between 10 and 39. Both write out Vector3.Distance(c.transform.position, Scenes.LotPosition(lot)) < 0.01f in full, inside nested lambdas. This is duplication, not a bug. The inline form buries what is being tested, and it leaves two copies of the tolerance that could drift apart.

I'll add a small static helper next to the existing Named helper. It takes a GameObject and a lot index and returns the same distance test with the same strict less-than and the same 0.01f bound, so nothing about the assertions changes. I'm keeping it as a plain static predicate rather than a custom assertion, because both callers use it inside Any within All or Count. A boolean fits that shape, and an assert-style helper would not.

I'll leave the nearby check that compares cars to the goal and start objects alone. It measures distance to a transform position, not to a lot index, so the helper doesn't apply. The goal and playerCar checks compare ToString output rather than using a tolerance, and they stay as they are. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor keeps the same meaning.